A paint-triggered water basin whose definition gives no DrainSpeed never drains after it has been filled. Such basins should drain like the others once filling stops. Their fill timer should run only once after the last drop, and the timers should not keep running after the component is cleaned up.

When no DrainSpeed is given, the constructor leaves m_DrainSpeed at 0. The drain timer's Interval is then set to 1000.0/m_DrainSpeed, which is a division by zero, so the basin probably never drains. The fill timer keeps its default settings. I need to check whether AutoReset defaults to true here, but if it does, the timer keeps firing instead of going off once after the last particle. CleanUp only unsubscribes the entity. Both timers stay alive and can still fire into a component that has been torn down.

I will give m_DrainSpeed a default of 3 and keep the rest of the construction as it is, rather than guarding the interval calculation. A nonzero default means a log with no configured speed still drains at a sensible rate. I will set AutoReset to false on the fill timer. In CleanUp I will stop and close both timers before unsubscribing.

The test loads a log with no DrainSpeed and shortens the fill interval. It pours in a few drops and checks that the water level rises. It then waits until the level returns to 0 and the fill timer is no longer enabled.